Camera dragging and the release glide misbehave. The check for a draggable object under the cursor is unreliable. Letting go of the mouse over such an object never gets handled. Release glide duration depends on how far the camera is from the world origin rather than how far it actually travels, so glides far from the origin drag on. Panning and glide timing should be consistent anywhere on the map.

The input handler raycasts to find out whether the pointer is over a draggable object, and returns early if so. The ray's direction is currently the cursor's world position, so the "point" test actually sweeps toward some arbitrary spot. I should pass Vector2.zero so it hits only what is under the cursor. The early return also fires on the frame the button comes up, which means a release over a sprite is swallowed. I will keep the bail-out everywhere except when GetMouseButtonUp(0) is true. During an edge drag the camera position is set, but camPrePos is left stale. It is probably used as the reference for the next step, so I will set it to the new position too.

The glide computes its duration as the distance from the clamped target to Vector3.zero, divided by 2. Far from the origin that gives long, sluggish moves. I want the distance from the current camera position, so the time scales with the real move. Because CheckCameraPosition clamps the target, a glide near a map edge becomes shorter and quicker. A neighbouring camera script has the same origin-distance bug and needs the same fix. The tests should pin the camera's x after a short drag, release and settle. They should also check what happens when a press begins over a draggable sprite.